Pressing New Game in the headless host no longer leads straight into the village: the character creation overlay opens first, then the name overlay, then the London intro with its door. The host waits only for the first section, so the run never gets past this and fails with "the game did not start". The host should play through creation as a player would: pick a look, type a name, walk through London into the first section. Tests that start a new game need the same path, so that the chosen look and name can be checked on the player.

Today the host presses "New Game" on the main menu and calls RunUntil(GameRunning, 10000). GameRunning wants a live GameData with a CurrentSimulation, the first section loaded, and no fade. Character creation sits in between now: the creation overlay, the name overlay, and the Intro_London scene. Nothing in the host clicks through them, so that wait cannot succeed.

I'll split it into stages. First I wait for a new CreationOpen predicate: GameData exists, its CharacterCreationOverlay is active in the hierarchy, and the GameFade is not fading out. Then I run one more frame so the overlay's own setup runs before I press anything. If creation never opens, the host prints "character creation did not open" and returns 1, the same way it fails when the game doesn't start. GameData is picked up at this point, not after the game runs, because the creation steps need it.

For the look, I press the overlay's real buttons rather than writing cosmetics onto the player. The host is meant to exercise the game through its UI, and setting fields directly would skip whatever the overlay does on confirm. I pick the red hair colour, open the outfit tab (Tabs[2]), and take the last outfit. The tab index and the "last outfit" choice depend on how the overlay is built. The scene setup probably lists hair, body, outfit and shoe pages in that order, with the overalls last, but I should check that against the builders. The hair colour is found by ink, not by position, so it holds up better.

The rest goes into a public static CreateCharacter so the test harness can share it. It presses Confirm, then waits up to 100 frames for NeedScheduleCalculate to clear: the day's schedule is worked out while the player is "typing". Then it fills in the first and last names and confirms. Both names must be filled in; a blank last name probably keeps Confirm greyed out. WalkThroughLondon, also public, waits up to 1000 frames for Intro_London to be loaded with no scene unloading and no fade. It then finds Section_00_Transition and calls PlayerScript.OnGroundClick with a synthetic left-button PointerEventData aimed at the door's position. Finally it waits up to 1000 frames for GameRunning. If the door object is missing, GameObject.Find returns null and this throws rather than timing out. That is loud, which is acceptable for a test host.

Both helpers take the frame runner as a Func<Func<bool>, int, Action, int>, so the host's RunUntil and the test GameRun can both supply it. GameRun needs an adapter of that shape. Its version returns the frames allowed, not the frames used, so frame counts from tests are only an upper bound. GameRunning becomes public, because the helper's final wait uses it and tests refer to it through Program. GameRun.NewGame should become CharacterCreation followed by CreateCharacter, so existing new-game tests still land in the first section. The final log line reports the created player's full name, the loaded scenes and the clock.

The test should go through creation with a specific hair, skin and outfit and a typed first name. It should check that Confirm stays disabled while the last name is blank, then use the random surname button. After WalkThroughLondon it should assert arrival in the first section, cutscene mode NONE, the player's full name and surname token, the hair, hair ink, skin and clothes ids, and that nothing was thrown.